Several driver forms with a "fail file" button (btnFail) throw away the rejected rows even when saving them fails. If the export fails, for example because the chosen folder does not exist, the user sees the failure message, but mFailTable is already empty and there is nothing left to retry. The rows should be kept after a failed save and cleared only after a successful one, so the user can pick a valid location and try again.

In each btnFail_Click handler the code calls Export2Fail, shows either a success or a failure message, and then calls mFailTable.Clear() unconditionally. The existing comments say so outright: the rows are cleared "whether the export succeeded or not." That loses the only copy of the rejected rows when the write fails. The fix is to move the Clear into the success branch of each handler. Cancelling the dialog already keeps the rows, and the fail button stays visible either way, so nothing else about the flow moves. I'm not wrapping the export in a retry loop or adding a dedicated error path, because a success-only clear is enough for the user to retry. In the handler that has a try/catch, the catch path still needs a look, but the comment there suggests a thrown exception probably already skips the clear. The doc comments and inline comments that describe the old clearing behaviour need updating in the same pass.

The tests should pin this down per form. They first save to a path under a nonexistent "missing" subdirectory and expect the form's own failure text ("실패파일을 저장 할 수 없습니다." or "저장 실패하였습니다."). Then they save to a valid path and expect the success text, and the file must still contain the rejected rows. That proves the failed attempt did not empty the table. The existing row-count and row-content assertions on the saved file cover that second half.